Several save/load and achievement methods in DPGame compare booleans against a local `bool trueValue = true` instead of using the boolean directly. This affects `SaveLevelHighscore`, `SaveCharacterMadeBasket`, `SaveAchievementPostedToGameCenter`, `LoadCharacterMadeBasket` and `DetectAchievementOnBasket`. The pattern adds noise, reads oddly, and makes readers wonder whether the comparison hides some special meaning. I'd like these spots cleaned up so the flags are tested directly and the dead locals are gone. Stored PlayerPrefs values, key names and achievement triggering must behave exactly as they do now.

Each of these methods declares a local `bool trueValue = true` and then writes expressions like `status.worldStatusArray[world].levelStatusArray[level].highScorePosted == trueValue`. The result feeds a ternary that yields 1 or 0 for `PlayerPrefs.SetInt`. In `DetectAchievementOnBasket`, `trueValue` is used only in the "Nothin' But Net" check: `ScoreKeeper.IsNothingButNet() == trueValue`. In `LoadCharacterMadeBasket`, the same comparison builds the default value passed to `GetInt`. Nowhere is the local reassigned, so every comparison against it is just the original bool.

There is no functional bug here. The need is readability. Comparing a bool to a variable holding `true` is redundant, and a named local makes a reader look for a case where it might not be true. No such case exists.

The right fix is to use the bool expression directly and delete each local. One alternative is a shared constant or a helper that converts bool to int, but a helper would add a new name for a one-token operation. I'll keep each call site's ternary as `flag ? 1 : 0`, which matches the existing style.

On equivalence: for a C# `bool`, `x == true` is the same as `x`. That holds only for non-nullable bools, so I should check that `highScorePosted`, `madeBasket` and `postedToGameCenter` are plain `bool` fields. If any were `bool?`, dropping the comparison would not compile, and that would surface the difference immediately. `IsNothingButNet()` likewise needs to return `bool`; I'll confirm its signature on `ScoreKeeper`.

The `&&` in the basket check still short-circuits as before. `IsNothingButNet()` runs only when `ScoreKeeper.madeBasket` is true, so any side effects keep the same timing.

The PlayerPrefs key strings stay as they are. These include the "World…Level…HighscorePosted" concatenation, "Character…MadeBasket" and "AchievementGCPosted " plus the achievement name. The explanatory comments about custom level indexing and the achievement key also stay. `DetectAchievementOnBasket` still declares `allBeaten` and loops over the first world's levels. I'll confirm that `trueValue` has no other uses in the long middle of that method before deleting the declaration. If it does, the compiler will flag it, and those sites would need the same treatment.

In `LoadCharacterMadeBasket`, the default passed to `GetInt` still reflects the current in-memory `madeBasket`, and the result is still compared with `== 1`. The load semantics are unchanged.

A test should round-trip each flag through save and load with both true and false and check the stored integers are 1 and 0 under the same keys. It should also confirm that a missing "Character…MadeBasket" key leaves the in-memory value untouched. For the achievement path, a basket with `madeBasket` true and `IsNothingButNet()` true should still complete "Nothin' But Net". If either is false, it should not.